The signing job lets through requests with only 8 fields even though it reads a ninth one, the merchant ID, so such requests fail later in processing. Requests with a malformed tax-code field are logged but left on disk, so they keep coming back. Both kinds should be rejected and removed.

Right now LoadDataFile splits the decrypted request on ";" and rejects it only when aver has fewer than 8 parts, logging "only n / 8 fields". The field comment puts the merchant ID after the connection parts, probably at index 8, so an 8-field request passes this check and breaks later, outside the guarded path. I am raising the minimum to 9 and updating the log text to say "/ 9". The optional CANCEL field stays optional. In the branch where objTaxcodeInfo has the wrong format, the code logs under the name "File.Delete" but never deletes the file and just exits. The file then stays in place and is probably picked up again on every run.

I am adding the missing File.Delete(fileName) there, so the branch does what its log says, matching the short-request path. Sign_DKTD_HDDT_01 has the same two flaws and gets the same fix. A test should check that a request with exactly 8 fields is deleted and logged with the 9-field message, and that a request with a bad tax-code field is also removed.